When a user is connected through an instance login, the ribbon's Instances button is probably enabled, though choosing among instances only makes sense after a cloud-account login. It should stay disabled in that case, while Explore stays enabled, and become enabled once the user logs in via a cloud account.

The ribbon state is refreshed by UpdateInterfaceForLive, and Instances should depend on how the user logged in. The test host's Connect now sets AddinModule.LoggedInViaInstance to true, which mimics an instance login. Manager.Login probably clears that flag for a cloud account. So the ribbon logic has to read that flag. If it only checked for an active instance, it would enable Instances in both cases. I still need to look at where UpdateInterfaceForLive sets Instances.Enabled and make it depend on !LoggedInViaInstance. Explore has to keep its current rule.

The test should connect, show the ribbon and call UpdateInterfaceForLive. It then asserts that Instances is disabled and Explore is enabled. Next it sets LoggedInViaInstance to false, as a cloud login would, updates the ribbon again, and asserts that Instances is now enabled. The flag is static, so the test host's reset in Connect matters for the tests that run after this one.